The Godot check scenes no longer build against the current shared protocol and honor code. The honor UI check still uses the old names for honor reasons and titles, and it edits copies of the honor state packet field by field, which the packet probably no longer allows. The sector backdrop, Google login code and drop visual checks have the same problem with other renamed values. Please bring the honor UI check in line with the current API. Its assertions and expected Italian texts must stay exactly as they are, so it still guards the same behaviour.

The honor UI check builds a fixed `HonorStatePacket` with `HonorReason.HostileKill`. It makes a death variant and a repeated-kill variant by copying `state` and assigning `LastDelta`, `LastWasDeath` and `LastReason` one by one. It checks title names and colours through `HonorTitles.None` and `HonorTitles.Ace`. These names no longer match the current API. The reasons are now `EnemyKill` and `RepeatedVictim`. Titles are passed to `HonorText.TitleName` and `TitleColor` as plain numbers, with 0 for no title and 1 for the weekly champion. The packet's members probably can't be assigned after construction any more.

A `with` expression keeps what the comment promises: each variant starts from `state` and changes only the fields it names. It also works whether the packet is a record struct or a struct with init-only members. Rebuilding each packet through the full positional constructor would repeat a dozen arguments and make it easy to change a field by mistake. I pass 0 and 1 to the title functions directly. I still need to confirm those are the values the honor code maps to "no title" and "Campione della settimana".

The expected strings stay byte for byte the same. That includes the U+2212 minus in "−40 onore", the cooldown text built from `HonorCatalog.RepeatCooldownMinutes`, the empty name for title 0, and white for title 0 against a red component above 0.9 for title 1. The check should still fail if the repeated-victim reason stops explaining the cooldown, or if a death event's green component is not below 0.5. The other check scenes get the same kind of update: new sector ids, the `ConfirmationRequired` outcome, the `PacketType` name for the confirm request, and the new faction values. The remaining check scenes probably need a look for old names too.